The service NPCs in the test world (the healer, the warden, the smith and the merchant) have no end-to-end coverage. They are the cure, start-point, trade, buff, reset, hire, club tax and locker services, plus the merchant's shop, exchange, rebuy, extended shop, item-swap, contribution shop, rebuild, product and chaos machine windows. We need player-driven tests that play a character through each of these services. Each test should first hit the refusal every service gives when its conditions are unmet, then succeed once they are met. That way regressions in the server checks or the client windows are caught.

The test class already drives a player through the world with the PlayerDriver helpers. It uses World, TapUntil, Until, Screen, Do with click, type, key and frames, and shared pieces such as Talk, FirstRow, CloseTalk, FinishErrand, Keeper and Bought. The last existing test checks the inventory's money text after an errand. Nothing yet exercises the four service NPCs. Their handlers live in Session.NpcServices.cs, and both their refusal paths and their success paths can regress without any test failing.

I will add two facts, one per pair of NPCs, rather than one per service. Each service's precondition is built up by earlier steps, such as taking damage, earning gold through FinishErrand, buying ember dust and a tonic, and founding a club. Splitting them would repeat that setup many times over. Ordering within a fact also lets me check the refusal first. Cure is tried at full HP, trade with no ember dust, the buff with no money, the reset with no tonic, tax with no club, and a hire above her level. Then I check success after the state changes.

A few small helpers keep this readable. Choose taps an NPC until its greeting appears and clicks the talk row at an index. TalkDone closes the talk only if a refusal left it open, because some services close it themselves. BuyAtMerchant opens the shop through the merchant's "Shop" row only when the window is not already up. It clicks a cell and steps Plus or Minus until the parsed QtyBtn count matches, since the detail pane remembers the last count. Then it confirms and waits for the money line. MakeClubHere founds a club at the clerk. Waiting on displayed money such as "880 Gold" is the most reliable sync point after each purchase. Server-side damage needs care: after tapping a slime I wait for the HP groove to leave 100/100. I also wait for the server log line dropping the target for 'Patient', so the slime stops attacking before the cure.

Some edge cases matter. The buff after buying every blessing should put exactly three Unit entries on the buff bar, so I count regex matches instead of using Contains. The reset must report the one stat point and one skill point I spent just before, which ties the reset to the status and skill windows and their confirm dialog. The club locker must keep a deposited Ember Dust across closing and reopening, and withdrawing it must empty it. The chaos machine's outcome is random, so I accept either "worked" or "failed" and pin the fee through the header gold instead. In storage I always use the first cell twice, because a used item leaves the list.

For the merchant fact, the exchange cell refuses first and then gives a Brass Key. Selling the draught then rebuying it checks that the rebuy tab hides supplies until UsableToggle is set and that the price is 10. The extended shop buys twice with exact gold headers. The swap window refuses the blade without a ribbon, then trades for it. The contribution shop refuses the costly row and sells the cheap one. Rebuild and product windows only need to open.

The world data must contain the crow119 through crow122 NPCs, with those greetings, rows, goods in those cells, prices and texts. That needs a look on the server side. The tests pin exact messages and gold figures, so any price or row order change will surface here deliberately.